The SaaS console collaborators test class is described as a page-level suite: a collaborator given a folder by moving it, and a reseller ending a client collaborator's session from the folder details. It also carries a large test that drives raw API endpoints for assignments and seats, and its summary still cites an issue number. This mixes two kinds of test and makes the class harder to read and maintain. The class should cover only what the console page does, and its summary should describe just that, with no issue reference.

Today `SaasConsoleCollaboratorsTests` holds two kinds of test. The earlier ones render the console and drive it as a user would: moving a folder onto a collaborator, and a reseller ending a client collaborator's Citrix session from the folder details. The last case is the one ending in the wait that checks `Store.Data.CitrixKills` for emma's session killed by `Rvd`. After these comes `Assignments_and_seats_change_only_what_the_caller_manages_all_or_nothing`. It signs in through `ServerSignIn`, builds raw `HttpClient`s and calls endpoints directly. It puts assignment changes to `api/v1/contacts/collabs/folders/assignments/False`, reads the collaborators attached to a folder, pulls paginated users, swaps seats through `api/v1/saas/collabs/assign`, and asserts status codes and `DataStore` contents. The class summary names both halves and cites "issue 15".

The trouble is the mix. A class named for the console, with a summary about the console, also carries an API rules suite that never renders anything. Sibling classes have the same shape: the billing, folders and launcher tests each end in a server-rules test and cite an issue number in their summaries. I am separating them the same way in all four, so each UI class covers only what its page does. This file drops the API test and rewrites the summary to the two console scenarios, with no issue reference. I will not add a new test here.

I could keep the API test and just retitle the class, or split it into a nested class. But the other three files are getting the same treatment, and keeping one exception would undo the point. I also leave the surviving console tests alone: their helpers and waits are not part of this concern.

Before the API test goes, I need to know whether the rules it pins down are covered anywhere else. Those rules are: a user outside the caller's tiers or an unmanaged folder is refused with nothing changed; an unknown folder gives NotFound; a reseller is refused another tier's lists; a seat is refused when full and accepted once one is freed; killing an unknown user's session gives NotFound. That coverage still needs a look. Probably these rules belong in a server-focused test class, but I should confirm that rather than assume it.

Removing the test may leave things unused. In the billing file the `Expert` constant goes, and in the launcher file `Marc` and `Hugo` go, because only the removed tests used them. Here I need to check `Administrator` and `Collaborator`, and the removed test's DTO types, against the remaining tests. `Rvd` is clearly still used by the session-kill test. The using directives for `System.Net`, `System.Net.Http.Json` and the DTO namespaces may also become unused. I will trim only what the compiler or analyzers flag, since the remaining tests may still need some of them.

The closing brace has to stay right: the kill-session test must end where the removed test used to start, with the class brace after it. As for verification, the remaining console tests should pass as they do now, and the two scenarios in the new summary should match the two tests left. There is one more thing I can check: removing the API test takes away its changes to `Store` (7006's contacts, the seat swap), which the other tests share through the class fixture. If any remaining test quietly relied on that state, it would surface when I run the suite.